The farm tests do not exercise planting the way the game does it. The water test places crops straight onto the grid and checks a derived water figure, so the real flow goes untested: a plot is placed, the towers supply water, and a crop is planted on that plot. The facility-limit test also removes its second purchase instead of placing it, so hitting the limit is never checked. I want tests that plant a crop on a plot and see water spent and the plot replaced by the crop, and that confirm the limit is reached after a second placement.

Today `NewFarm` gives every template a bare "Content" object with a `BoxCollider`, so no placed item has a real handler. `WaterIsTheTowersCapacityLessTheGrowingCrops` creates a tower (34) and two crops (50) directly, then checks `MaxWater` is 5 and `Water` is 3. That tests arithmetic over already-placed crops. It never tests planting, which in the game goes through a plot's handler. A regression in that path would not be caught.

I'll extend `Template` with an optional handler name. When it is given, the building prefab is loaded from `Resources` under "Prefab/" plus that name. When it is null, the bare collider object is kept, so the other templates behave as before. Template 903 gets "FarmGrowablePlaceholder" and 50 gets "FarmGrowable". The 1×8 template 40 only moves in the list. I'm choosing real prefabs over hand-building components in the test because planting depends on whatever the prefab wires up. I still need to check that both prefabs exist under Resources/Prefab. I also need to confirm the placeholder prefab carries a `FarmGrowablePlaceholder` component, because the test casts `Handler` to that type.

The new water test places the tower at (0,0) and a plot at (2,2), so they don't overlap. It then calls `UpdateWaterAmount` and expects `Water` to be 5. Next it calls `SpawnFarm(50)` on the plot's handler and requires it to return true. After that, water should be 4, `HasItem(50)` should be true and `HasItem(903)` false. That pins three things: planting costs one water, it succeeds when water is available, and the plot is swapped for the crop. I'm dropping the `MaxWater` assertion because this test is about spending water, not capacity.

For the facility limit, the current test creates a second 30, finds it can't apply at (3,3), then calls `Remove` and checks that money and count are unchanged. I'll move the `reachMaxFacility(30)` false check to before the second `Create`. Then I'll keep the failed (3,3) position, move the item to (4,4) and call `Apply(true)`. The test then expects money to be down 400 and `reachMaxFacility(30)` to be true. That checks a paid second placement and that the limit trips after it. This assumes a 2×2 item at (4,4) fits on the 6×6 grid without overlapping the first one; I'll verify that when I run it.

I'm also updating the class comment so it describes planting with the water the towers give. No game code changes. Everything here lives in the test file, which is compiled only under its existing conditional.